In the Table Properties dialog, changing one setting and pressing OK wipes out the table's other settings, such as its styling, even though the dialog still shows them. Every value in the dialog should survive OK, whether or not it was edited.

PropertyDialog fills each field when it is shown. On OK, its savers call the setter only when the field differs from what was loaded. That works for elements whose properties are independent. The table element builds its style anew from whatever is written to it, so a field the user left alone is never written and drops out of the rebuilt style. I could make the table element merge its style instead. But the dialog is where "only changed fields" is decided, so I'll add a protected WritesAllFields switch to PropertyDialog, let the check-box and text savers honour it, and turn it on in the table dialog's constructor. Every other dialog keeps writing only what changed.

With every field written, an empty text field now reaches its setter as null. For CSSStyle I'll pass an empty string rather than null, since the table setter probably doesn't expect null. AddNumber and any other field kinds still need a look to make sure they respect the switch too. A test should open the table dialog on a table that has styling, change one field, press OK, and check that the rest of the table's style survives. It should also check that an empty "Other style" field goes through without error.